Toggling the "enabled" flag on selected rows in the instantaneous value grid changes the wrong rows once the grid is sorted or grouped. The decision about whether all selected rows are already enabled is also made against the wrong rows. Selecting rows and toggling them should always act on exactly the rows the user selected, whatever the grid's sort or grouping.

In the toggle handler, the code walks the selected row handles twice. The first loop counts how many selected rows are enabled. The second loop sets every selected row to false if all of them are enabled, and to true otherwise. The first loop already calls dgvInstantaneousValue.GetDataSourceRowIndex(rowHandle), but it then indexes _DtbInstantaneousValueSorted.Rows with the raw rowHandle and ignores that result. The second loop also indexes Rows with the raw rowHandle, but it never converts the handle at all. A comment justifies this by saying sorting and filtering are off in the designer. That only holds while the view order matches the table order. Grouping also breaks it, because group rows take negative handles and shift the handles of the data rows.

The fix is to use the data source index everywhere: read the flag with rowIndex in the first loop, and compute rowIndex again in the second loop before writing. Converting the handle is the right approach, rather than trying to keep sorting and grouping turned off for good. I'm also updating the comment so it no longer claims the grid is unsorted. One case still needs a look: if a group row can be selected, GetDataSourceRowIndex probably returns a negative value, and indexing Rows with it would throw. A test should sort the grid, select a few rows, toggle them, and check that exactly those underlying table rows flip. It should also check that the all-enabled case sets them all to false.